When "hide gamepad" is on, DualShock/DualSense duplicates are not hidden correctly. The hidden-controllers mark for a duplicate goes onto the original config instance, not onto the copy that is returned and used. The hiding should take effect on the config that is actually used.

Inside the duplicate-handling loop, when isHideGamepad is set and ct.IsGamepad() is true, I call MacroCompiler.FillHiddenControllersMask with ref instance. The slot index and Id I pass come from rInstance (rInstance.Id[controllersCount], controllersCount). So the mask update lands on the source instance, while rInstance is the copy that gets the new slot and is presumably what the method returns. The hidden mask therefore never reaches the config that is used, and the hidden bit may also end up on the wrong object. The fix is to pass ref rInstance so the mask is written where the slot was assigned.

I keep instance.AuthControllerId as the last argument. It probably matches on both objects, but I should check that rInstance copies it. I'll also correct the comment. A test should run this path with a DS4 or DualSense duplicate and hide enabled. It should assert that the returned copy has the hidden bit for the new slot and that the source instance's mask is left alone.